The AWS connector's IDS-rule export no longer lines up with the rest of the service. Its name, parameter types and parameter order differ from the sibling exports for malicious domains and addresses, and its success status uses an enum spelling that the rest of the code does not use. The service should build cleanly and be called the same way for all three exports, with success still reporting OK or OK-with-warnings.

Right now the IDS export is `ExportIDSRulesToAWSConnectorAME`. It takes an `AwsConnectorExport`, an `AwsConnectorExportSettings` and then the `RegionEndpoint`. On success it returns `ResponseStatus.OK`, or `OkWithWarnings` when any warning was collected. The sibling methods are taking a different shape. The FQDN export is `ExportMaliciousFQDNsToAwsNetworkFirewallAsStatefulRuleGroup` and the IP export is `ExportMaliciousIPsToAwsNetworkFirewallAsStatefulRuleGroup`. Both take `Connector`, `RegionEndpoint`, `AwsConnectorSettings`, in that order. The region and credential code already returns `ResponseStatus.Ok`. So the IDS method is probably the odd one out against `IAWSConnectorService` and against what `RunSingleExport` calls. I'll rename it to match the others, switch to those types and that order, and use `ResponseStatus.Ok`. The `BrameRix.Models.Identity` using looks unused, so I'll drop it.

I'm renaming in place rather than adding an adapter over the old signature. An adapter would keep `AwsConnectorExport` and `AwsConnectorExportSettings` in play, and the siblings are moving away from those types. The body reads `awsExport.Name` and various settings members. I still need to confirm that `Connector` and `AwsConnectorSettings` expose everything the body uses. Unlike its siblings, this method has no `hardFail` parameter, and I'll keep it that way. `RunSingleExport` and the interface declaration need checking so they pass arguments in the new order. A test should confirm that success returns `Ok` when no warnings are gathered. It should also confirm that success returns `OkWithWarnings`, carrying the warnings list, when at least one warning is gathered.